The ERP sync base classes return empty lists, nulls, false or empty strings from hooks that a concrete ERP adapter never overrode. A sync then quietly does nothing or looks like it found no records. A missing override should fail loudly instead, so the gap is obvious.

Right now the virtual members of these base classes return harmless defaults. Examples are GetIsUpdateErpBill, GetErpBillIndex and GetErpBillDetail for outbound stock. When an adapter for a given ERP forgets to override one, the caller gets an empty result. It cannot tell "this ERP has no bills" apart from "this ERP was never wired up", and the upload loop probably just skips everything. I'll make each of these stubs throw NotImplementedException. I'm not turning them abstract, which the abstract delErpOrder in one base class would suggest. Making them abstract would force every existing adapter to implement every hook at compile time, even hooks it never calls.

The same treatment applies to the inbound-stock, order, customer (Btype), callback and DBTS base classes. That includes methods with out parameters, where a throw satisfies the compiler, and SetAddData, which is currently an empty body. I still need to check each concrete adapter that relies on the old default. Any that depend on an empty list or a null meaning "nothing" must now override explicitly, or they will throw. A test should pin down that calling a non-overridden hook raises NotImplementedException, and that overridden adapters behave as before.